The employee services no longer build against the current shared core library. That library has moved to a new namespace. Its repository methods have also changed their parameter names and dropped some parameters. This service still imports the old namespace and passes the old, misspelled or capitalised argument names when listing, fetching and deleting records. The calls need to line up with the library's current API so the project compiles again. Listing, soft-delete and permanent-delete should behave as before for insurance schemes, employee IM records, trainings, accommodation definitions, accommodations and family contacts.

Right now this service imports the core types from the ValtaTec.Core namespace and pulls in SecuritySystem.Api.Extensions. It calls the repositories with argument names from an older version of the data layer. The paged listings pass ActiveOnly and DeletedOnly with capital letters. The fetch that runs before each delete passes permentatly and getOnlyTotalCount. DeleteAsync is called with a named argument permentatly. Against the current core library none of these names resolve. The same pattern appears in the sibling services: the allowance/deduction service uses deletePermentatly, and the general-definition service uses DeletePermenatnly and includeProperties. So this is one library upgrade rippling through all the services, not a local bug.

The cause is the rename of the core package to BlueSky.Core and the cleanup of its repository signatures. The paged and by-id methods now take activeOnly and deletedOnly in lower camel case. The delete flag is spelled DeletePermanently. GetAllAsync probably no longer accepts a permanent-delete flag at all, which makes sense because a read has nothing to do with deletion. The extension namespace import is likely unused once these calls go through the library directly, and one of the other services drops it too. I still need to confirm nothing else in this file depends on it.

I could keep the old names alive with wrapper extension methods that forward to the new signatures. That would spread misspellings like permentatly across the codebase indefinitely and hide the real API. The sibling services already call the new names directly, so this file should match them. I will switch the using to BlueSky.Core and drop the Extensions import. Each GetAllPagedAsync call gets activeOnly and deletedOnly. Each DeleteAsync call passes the caller's deletePermentatly through DeletePermanently. The pre-delete GetAllAsync calls lose the extra arguments entirely. The local variable and method parameter named deletePermentatly stay as they are. Renaming them would change the service's public method signatures, and that is a separate concern.

The edge case I care most about is the fetch before a permanent delete. It used to forward deletePermentatly into GetAllAsync. After this, it relies on whatever GetAllAsync does by default. I need to check in BlueSky.Core what that default is, in particular whether soft-deleted rows come back. The allowance/deduction service passes includeDeleted: true in the equivalent spot, so the defaults matter for whether a previously soft-deleted record can still be purged. The same check applies to the two lookups by employeeGuid, for trainings and family contacts. Those used to pass permentatly: false and getOnlyTotalCount: false, and they should still return the full matching set rather than a count.

Other services need the same treatment, and several are already being updated alongside this one. The remaining callers across the project need a sweep for the old names. That includes GetByIdAsync and GetByExpressionFirstOrDefaultAsync calls that still pass ActiveOnly or DeletedOnly. The compiler will find most of them, but only where the arguments are named. Positional boolean arguments would silently shift meaning if the parameter order changed, so those deserve a manual look.

For tests, I want the listing methods to pin down the flags: include-deleted, active-only and deleted-only from the search command should each filter as they did before. For deletes, a test should cover both paths. A soft delete should leave the row present but marked deleted. A permanent delete should remove the parent and its related rows, for example insurance scheme masters under a provider code. Another test should confirm that the employee-guid lookups for trainings and family contacts return all matching rows.